When a class restores incoming references for its outgoing references, it also registers an incoming reference from the owner on its owned feature structure (m_FeatStructFragOA). Ownership is not a reference, so the owned object's incoming-reference bookkeeping ends up wrong. Owned objects should only have their ids resolved to live objects.

Right now RestoreIncomingRefsOnOutgoingRefsInternal handles m_FeatStructFragOA when it is non-null. It converts an ICmObjectId to the live IFsFeatStruc and then calls AddIncomingRef(this) on it, the same treatment m_TargetRA gets. But an OA field is ownership. It is not a reference, so the owner should not be counted among the owned object's incoming refs. Counting it probably skews anything that relies on those refs, such as deletion checks or reference enumeration. The same mistake is being fixed in several other classes with owned fields like m_DefaultOA, m_PhonRuleFeatsOA, m_PageLayoutOA and m_HFSetOA, so the fix is consistent everywhere.

I'll keep the id-to-object conversion, because the field still needs to hold a live object, and drop only the AddIncomingRef call. The reference-atomic handling such as m_TargetRA stays as it is. The summary comment should say that the owned feature structure gets no incoming ref. A test should load an instance with an owned feature structure and assert that the owner is not among that structure's incoming refs. It should also check that the target still records one.